The MDL reader and macro writers use local names that describe the wrong thing. The values passed as "latitude" and "longitude" are object sizes, "gridSize" is really a bounding radius, the three "half" extents are just per-axis maximum absolute coordinates, and the GUID pieces and RIFF header are named after raw word sizes or the literal text. This makes the sizing logic hard to follow and easy to break. I want the names to say what each value means, while the generated API, SCM and SBuilder output and the GUID string stay exactly the same.

Right now the reader opens the MDL, reads four characters into a local called `RIFF`, and compares that local against the literal "RIFF". For an MDLG chunk it reads a uint32, two uint16s and eight bytes into `dw1`, `w1`, `w2` and `bytes8`. It then builds `w3` and `w4` as hex strings and puts them together into `sGUID` in the usual braced five-group format. Naming a variable after the value it is expected to hold, and naming the GUID parts after their raw word widths, tells the reader nothing about their role.

The sizing code is worse. `writeAPI`, `writeSCM` and `writeSBuilderLine` each take the larger absolute value of the min and max on x, y and z. They call these `halfDiag`, `halfWidth` and `halfHeight`, but none of them is a diagonal, and they are not halves of a width in the usual sense. They are just per-axis maximum absolute extents. `gridSize` is one plus the rounded length of the vector made from those three, which is a bounding radius around the origin, not a grid. `latitude` and `longitude` are twice the y and x extents, rounded. They are dimensions, not geographic coordinates. I suspect those names arose because the macro header has Latitude and Longitude parameters next to FixedLength and FixedWidth.

So the fix is purely a rename. The GUID parts become `part1` through `part5`, the header string becomes `header`, and the extents become `xMaxAbs`, `yMaxAbs` and `zMaxAbs`. The radius becomes `boundingBoxRadius`. The two doubled extents become `sizeX` and `sizeZ`, which go into FixedWidth and FixedLength. The doubled y value gets the z label on purpose, because I am naming it after the horizontal axis it probably stands for on the ground rather than the model axis it is read from. I should keep that reasoning in mind so nobody "fixes" the mapping later. I considered pulling the repeated extent computation into one helper shared by the three writers. That would change the structure, though, and this task is only about meaning. A rename keeps the risk at zero and makes a later extraction easier to review.

The main hazard is argument order in the format calls. In `writeSCM`, FixedLength takes the old `latitude` and FixedWidth takes `longitude`. That becomes `sizeZ` then `sizeX`. In `writeSBuilderLine`, both the Fs2004 and FsX branches pass `longitude` before `latitude`. That becomes `sizeX` then `sizeZ`. Every `{0}` in the RefPoint lines of both macro writers now takes `boundingBoxRadius`. The formulas, the `+1`, the rounding and the casts stay exactly as they are. `zMaxAbs` is still computed in `writeSBuilderLine` but not used there, just as `halfHeight` was before. I leave it alone rather than change anything beyond the rename.

All of these are locals inside method bodies, so nothing outside the methods can refer to them. `sGUID`, `sShortName`, `bbox` and `mdlVersion` keep their names, and so do the public method names. Callers should need no changes. I will still build the whole project to make sure no shadowing or leftover reference slipped through.

For verification, the output is what matters. I would run a few MDL files through the tool, covering both MDL9 and MDLX, and including models with asymmetric and negative bounding boxes. I would then compare the .api and .scm files and the SBuilder lines byte for byte against output from the current build. A focused check should confirm that the GUID string matches for a known MDLG chunk. It should also confirm that FixedLength still comes from the y extent and FixedWidth from the x extent.